When several unrelated exception types are mapped, some of them lose their catch block, because the exception type ordering treats any two unrelated types as equal. Derived types must still come before their bases, and every distinct type must keep its own catch block in a stable order.

Today `ExceptionTypeComparer.Compare` handles the related cases with `IsSubclassOf`: it returns 1 when y derives from x and -1 when x derives from y. For anything else it returns 0. That is wrong for unrelated types like InvalidOperationException and ArgumentException. A sorted collection probably uses this comparer to hold the catch types, and it would treat such a pair as duplicates and drop one. Even a plain sort gets an inconsistent ordering, because "equal" does not carry through once a third type is related to only one of the pair.

I want a total order that still agrees with the subclass rule. Sorting by inheritance depth, deepest first, does this, since a subclass is always deeper than its base. I count depth by walking `BaseType` until it is null. When the depths tie, an ordinal compare on `AssemblyQualifiedName` breaks the tie, so two different types never compare as 0. Tests should check that a derived type still sorts before its base, that two unrelated types both survive in a sorted set, and that the order comes out the same every run.